The localization keys in LocalizedTextType follow no single convention. Some are lowercase snake_case (name_ok, close, enter_name, choose_profile), some have a panel prefix and an underscore (DifficultyPanel_EasyButton, General_Ok, HelpPanel_Left), and some borrow another screen's path (LevelList_SelectPanel_EasyModeDescription). The same meaning also ends up under different keys, such as ok, General_Ok and name_ok for an OK button. The key set should be one PascalCase scheme grouped by feature, with a single shared "Ok" key. The CreateProfileResult values should be named to match. This keeps keys easy to find and avoids duplicate translations.

The name-entry panel in MainMenuStateLib builds its OK and close tooltip buttons from LocalizedTextType.name_ok and LocalizedTextType.close. RefreshLocalization fills the caption and the input placeholder from enter_name and name_placeholder. When the player types, Listener.CheckPlayerName returns a CreateProfileResult, and a switch on NameCorrect, NameIsEmpty and NameIsInUse sets whether the OK button is available and interactable and shows or hides the error text and frame. The two error cases take their messages from name_empty_message and name_in_use_message.

The keys themselves are the problem. The profile list panel uses ok, choose_profile, create and remove. The difficulty and help panels use General_Ok and Panel_-prefixed names. Three spellings of "OK" mean three translations that can drift apart. I am moving every caller to the renamed enum at the same time. Keeping the old names as aliases next to the new ones would let both styles live on. In this panel the new keys are Ok, TooltipCloseWindow, ProfileMenuEnterNameCaption, ProfileMenuEnterName, ProfileMenuErrorNameEmpty and ProfileMenuErrorNameExist. The result enum becomes Ok, Empty and ExistName. That rename sits inside the profile code. The switch arms keep the same behaviour and only the case labels and the error message keys change.

This is a rename, so the compiler catches any missed reference in C#. It does not catch string data. The translation tables and whatever maps enum names or values to text still need a look. If they are keyed by enum name, every entry has to be renamed to match. If they are keyed by ordinal, merging the OK variants into one key shifts positions, and a text could quietly land on the wrong widget. Whatever produces CreateProfileResult, which is probably the listener's name check, has to return the renamed values. Other panels also need updating, including the profile list, difficulty and help panels and the further files in the set.

A test should resolve every LocalizedTextType value through the Localizer for each supported language and assert that none of them comes back missing or as a placeholder. It should cover the merged Ok key in particular. A second test should drive the name-entry panel with an empty name, an existing name and a valid name. It should check that the button state, error visibility and error text match the ProfileMenuErrorNameEmpty and ProfileMenuErrorNameExist strings.